When a gunny bags issue is saved from the issue screen, the server accepts it and a success message appears, but no row is added to the local GunnyBagsIssueTable. The local database should hold every issue that was saved, including its DM number and bag counts, so later local work reflects it.

Today the issue screen sends the issue to the server and, once it succeeds, shows the message with the returned issue number in strFlag. After that it stops, so the local GunnyBagsIssueTable never gets the row. The Data class for an issue already carries every column (IssueNo, DateOfIssue, the bag counts, DMNumber and the rest), but it has no way to write itself. I'll give it an insert method that writes all those properties through cCommon.execute with parameters, in the same style as the DeliveryOrder update. In the form, after the message, I'll refill the object with getValuesForGunnyBagsIssue, set IssueNo from strFlag, and insert it.

The write has to come only after the server succeeds. The rejected path (bags above stock) returns earlier and must leave the table empty. Tests should check that a saved issue's row has the right DMNumber for that IssueNo with NoOfBags = 100, and that a rejection leaves no local row. The store-file and Local helpers move into TestSupport so these tests and the finalize tests share them.